The sound helper in IRCapture passes its play-sound flags under short names (Purge, Filename, NoStop, Async). The Win32 play-sound flags should be named after the Windows PlaySound constants, so each flag reads the same as in the API documentation. The helper must follow that naming and still build. Stopping a sound, playing a prompt asynchronously without cutting in, and playing one synchronously must all behave exactly as they do now.

Today KillSound calls Win32.PlayingSound with a null sound and the Purge flag, which stops whatever is playing. PlayingSound builds the path to a .wav under Resources\Audio in m_strCurDir and passes Filename | NoStop | Async, so a new prompt never interrupts one already playing. PlayingSoundNoAsync passes Filename | NoStop and blocks until the clip ends. Once the members of EnPlaySoundFlags take the SND_ names, these three calls no longer compile, so each one has to switch to SND_PURGE, SND_FILENAME, SND_NOSTOP and SND_ASYNC.

I only rename and keep the same flag combinations. Adding old-name aliases to the enum would leave two spellings for the same flag, which is the mix this rename is meant to remove. The comments about Purge and NoStop still describe the behaviour well enough to keep. Any other code that uses EnPlaySoundFlags probably needs the same update and still needs a look. A test should pin down that the numeric values reaching PlaySound are unchanged for each call: the purge value alone, filename|nostop|async, and filename|nostop. That way a value that shifted during the rename shows up as a failure and is not missed.